Two behaviours in the Obvanor hub need covering. Saving the same screenshot twice from the share panel should keep both pictures in the Gallery folder instead of overwriting the first. A repair started from the health panel should count down from the moment of the tap and keep its remaining time when the player leaves to the main menu and comes back. At the moment neither is pinned by the hub tests, so a regression in either would go unnoticed and players could lose photos or repair time.

The hub test builds the Obvanor scene through a helper that always clears both TelevisionManager.Lockdown and UserInfo.resting. That is fine for a fresh start. It makes it impossible to rebuild the hub as a player would find it after leaving mid-repair, because resting would be wiped. I want the helper to take the resting state as an optional argument. It still clears Lockdown and still defaults to not resting, so every existing caller keeps its behaviour.

For the repair flow I first let ten seconds pass before tapping btnRepair. If the countdown were measured from scene load rather than from the tap, the timer would read well below "01:19:5" after the following two seconds, so the existing assertion starts to catch that. Then I register an empty MainMenu scene, load it, step once, and rebuild the hub with whatever UserInfo.resting currently holds. The repair state probably has to be saved somewhere that outlives the scene, and that storage still needs a look in the health code. The fresh ObvanorHealth should show the same "01:19:5" prefix, which shows the remaining time was kept and not restarted or lost. The acceleration part of the test then runs against this rebuilt panel.

For sharing I tap btnSave a second time right after the first. Then I assert that a "MyObvanor1-1.png" exists beside "MyObvanor1.png" in the Gallery folder under Application.persistentDataPath. The existing check that "MyObvanor1.png" is a PNG of screen width stays in place, so the first file must survive untouched and the second save must pick a new name rather than overwrite it.